The photo manager plugin still refers to the old Evvinor namespaces and names everywhere: its own namespace, its imports, and the fully qualified settings lookups in the slideshow view model. The host and the shared libraries it builds against now use the Kies names (for example KiesMessageBox, KiesLogger and IsKiesFullMode). So the plugin no longer lines up with them and cannot be built or loaded as part of the Kies product. The plugin should use the Kies naming throughout and keep its slideshow, settings and dialog behaviour exactly as it is today.

Right now the slideshow view model lives in Evvinor.Plugin.PhotoManager and imports a long list of Evvinor namespaces: MVVM, Locale.Resources, Plugin.Common, Plugin.Popup, the plugin's own MVVM folder, several Interface.Common and Interface.Core areas, PluginHost, the multimedia interfaces including Metadata.Exif, Common.Util, Plugin.Properties, and three UI namespaces. It also reaches the plugin settings by full name, Evvinor.Plugin.Properties.Settings.Default. That happens in InitSlideShow, in the slideshow tick, in the sound timer path, after the options dialog returns true, in the repeat check and in the resume path. None of that resolves once the shared code is under Kies, so the whole file has to move with the rest of the plugin.

The core of the work is mechanical. The namespace becomes Kies.Plugin.PhotoManager. Every remaining import switches its Evvinor prefix to Kies. Every fully qualified Settings.Default reference becomes Kies.Plugin.Properties.Settings.Default. I keep those settings references fully qualified rather than shortening them to Settings.Default, even though the Properties import stays. That way the rename stays a one-for-one substitution, and a same-named Settings type elsewhere cannot be picked up by accident. Shortening them is a style choice I don't want to mix into a rename.

While I'm in the imports, I am also pruning the ones this file does not need, rather than renaming them blindly. Plugin.Common, the PhotoManager.MVVM folder, the Interface.Common and Database/DataAccess namespaces, Interface.Core, PluginHost, Metadata.Exif, UI.Commands and UI.Windows all go. What survives is MVVM, Locale.Resources, Plugin.Popup, Interface.Framework, MediaPlay, Imaging, Metadata, Interface.Multimedia, Common.Util, Plugin.Properties and UI.Dialogs. Renaming dead imports would only create more places that need a matching Kies namespace to exist. The one I want to double-check is Exif. The code still reads metadata.Exif.RotationDegree and falls back to Rotation.Rotate0. Member access through the property needs no import, but the Rotation type has to come from one of the kept namespaces, probably Imaging or Metadata. The compiler will tell me quickly if not.

Behaviour must not shift. The comments around the tick handler describe the contract: reset the interval before playing audio so a long clip does not carry over, fall back to the configured interval for photos without audio, show the current image before advancing, and save settings only when the dialog result is true. All of those keep their logic; only the qualifiers change.

This file is not alone. The plugin class, the view, and the popup view models need the same treatment. The host member renames matter there: IsKiesFullMode, KiesLogger, KiesMessageBox. So does the ViewType enum, whose members are now LIST_VIEW, THUMBNAIL_VIEW and NOT_SET instead of List, Thumbnail and Simple. Project settings, XAML namespace declarations and the generated Properties namespace probably need a look as well, so that Kies.Plugin.Properties actually exists under that name.

For verification, the first bar is that the plugin compiles against the Kies assemblies with no leftover Evvinor references. Beyond that, a test should pin down that the slideshow interval is read from SlideShowAnimationInterval. It should also check that SlideShowIsRepeat still controls wrapping at the last photo, and that settings are saved only when the options dialog returns true. Finally, the persisted list or thumbnail view type should still map onto the renamed enum members when the view loads.